The local `flag` in BottomHUDButton's press handling has a meaningless name. A reader can't tell what it controls without tracing it down to the CheckForDLC call. It should get a name that states its purpose, and the press behaviour must stay exactly as it is.

Right now the handler declares a bool called `flag` that starts false. For the BuildTab it becomes true once TutorialService reports HasCompleteGachaTutorial. For the SocialTab it becomes true once TutorialComplete is set. When it is true and a network is available, a true GameUtility.CheckForDLC() ends the press. So the variable only decides whether the DLC check runs. `checkDlc` says that directly. The existing comment above the declaration names the variable, so it has to change with it or it goes stale.

I'm keeping this a pure rename. I won't fold the two tab branches into one expression or drop the #region wrapper. Those might read better, but they widen the change, and the goal is zero behavioural difference. Other tabs still leave the value false, and the network and DLC conditions stay the same. Existing tests, or a manual press on each tab before and after each tutorial milestone, should show identical outcomes. No other code can see this local, so nothing outside the method is affected.